In cla_operation, the field that holds an operation's processing time on its assigned machine is called codeOperation. Across the scheduler it is read and written as a duration. It is set from durees at the assigned machine index and passed to finAuPlusTot and debutAuPlusTard. It is added to marqueTemp and to machine load. The name suggests an identifier, not a time, which makes the scheduling code easy to misread. Please rename it everywhere so the name says it is the duration on the assigned machine. Scheduling behaviour must stay exactly the same.

The field codeOperation is used only as a time. When an operation is assigned, indiceMachineAffectee is set from groupe, machineAffectee is taken from machines at that index, and codeOperation is taken from durees at the same index. It is then passed as the duration argument to finAuPlusTot and debutAuPlusTard. It also appears in precedence checks such as opAvant.marqueTemp >= opVoisine.marqueTemp + opVoisine.codeOperation, and in the binary searches over p_machine.operations that compute each operation's end date. None of these uses treats it as a code, so the name misleads anyone reading the placement logic.

The fix is a plain rename to dureeAffectee. That pairs it with machineAffectee and indiceMachineAffectee, which are the other two fields set at the same moment from the same index. I considered dropping the field and reading durees[indiceMachineAffectee] at each use. The field is not always that value, though. At creation it briefly holds the maximum over p_durees and is then overwritten with the default machine's duration. Other code assigns it directly, and it is initialised to -1. Keeping a stored field and only renaming it preserves all of that.

In this file the rename covers the assignment loop and the comment above it. It also covers the dateLimitePrio computation for priority operations, the lissageMin-based candidate selection, and the finFixe branch that uses dateLivraison. Then the forced priority placement, where opPrio's duration is summed with dureeReglage, the successor and predecessor neighbour checks, the three position-search routines, and the reinsertion tests that compare against opTmp.priorite. Each use keeps its exact expression; only the identifier changes.

Other files must change in step: the field declaration and the construction code that seeds it, the random machine reassignment, the earliest and latest date propagation, and the fixed-operation queueing. Any remaining reference to codeOperation will stop the build. That helps, because the compiler finds every site. I still need to check for uses the compiler cannot catch: reflection, serialization keyed on the field name, or string-based lookups. I also need to update comments that describe the field as a code.

On edge cases, the -1 initial value and the Math.Max accumulation at construction must remain. The guard in the reassignment code still compares the current value against durees[choixMachine[i]], and that logic is untouched. Adding dureeReglage to opPrio's duration inside finAuPlusTot is also unchanged. Because only the name changes, no scheduling result should differ.

For testing, I would run a set of instances through the full scheduling pass before and after, including fixed-end operations, priority operations and multi-machine alternatives. I would then assert that every operation's machine, start marqueTemp and end date are identical. A small unit check that dureeAffectee equals durees[indiceMachineAffectee] after assignment would pin down the meaning the new name promises.